The mega blade test only checks that the blade rises a little when the player stands on the ground. It should also prove that the blade spawns on the floor two units ahead and is sized by the player's height even when the player is high in the air. It should also check that the blade rises at full speed from the first moment and ends with its bottom resting near the floor. Without these checks, regressions in the airborne case go unnoticed.

Right now the test loads stage01, gives the player 2500 fragments, moves the turret, taps Alpha3, and checks a scale of 0.5, a spawn at z 2 and y 0, a positive y after 0.04 seconds, the turret and fragment numbers, and the drone's HP. Because the player stands on the ground, height-based sizing and floor anchoring can't be told apart from "spawn at the player". "Rises" is satisfied by any upward motion, however slow.

I'll turn off gravity on the player's Rigidbody and move it to y 35. Then a scale of 17.5 with the blade still at y 0 shows that the size follows height and the spawn stays on the floor. I'll also set is_blade to false on the Left hand's Use_Weapon, probably so the hand's own blade mode doesn't get in the way. For speed, I'll record the start position and, after 0.02 seconds, expect a distance of exactly 1000 × 0.02. That rules out any ramp-up. After another 0.2 seconds, the "bottom" child should sit between y 0 and 2, which pins where the rise stops. The turret HP, fragment cost and drone damage checks stay as they are.